The option to offer built-in objects in the settings dialog does not work on its own. After saving, it always ends up equal to the auto-enlarge-route checkbox, whatever the user ticked. The saved setting should follow its own checkbox, so users can set the two independently.

When the settings are copied into MainForm's static fields, MainForm._nabizetVestaveneObjekty is set from chAutoZvetseniAutotrasy.Checked. The line just above it already uses that same checkbox for _autoZvetseniAutotrasy. This is a copy-paste slip: the built-in-objects flag simply mirrors the auto-enlarge choice, and its own checkbox, chNabizetVestaveneObjekty, is never read there. The fix is to read chNabizetVestaveneObjekty.Checked. I don't need anything more elaborate, such as a CheckedChanged handler. Every other option in this block is copied directly from its own checkbox, and this one should follow the same pattern.

I should still check that chNabizetVestaveneObjekty is initialised from _nabizetVestaveneObjekty when the dialog loads, and that the value is stored wherever the other settings are persisted. Otherwise the fix only holds for the current session. A test should tick the two checkboxes to opposite states, apply the settings, and assert that each static field matches its own checkbox.